The DCC tests cover only the plain case: one connection offers a file with /SENDFILE and the other accepts it. Resume of a partial file, the auto-accept list, cancelling a pending offer, and the send port range have no coverage, so a regression in any of them would go unnoticed. Add UI tests for these cases. They should check resume byte by byte, check that an auto-accept mask starts a transfer without a click while other senders must wait for Accept, and check that the offer's port stays within the configured range and that a bad range is reported.

Today the DCC test class has a single test, SendFileToOtherConnection. It handles its own setup and teardown. It saves PreferencesManager.Current and points xferDefaultDirectory at a temp folder with xferAAUsers cleared. It connects two ServerWindows, writes random bytes to a source file, and in a finally block closes the DCC windows, disconnects both windows, restores the preferences and deletes the folder. Every new test needs the same steps. Copying that try/finally four times, each with its own null checks on the windows, would be noisy and easy to get wrong.

I'll pull the setup into a Dcc helper. It takes a function that adjusts the preferences, so a test can set xferAAUsers or xferPortRange, and it applies that on the UI thread. The body gets the temp folder and a connect callback that records each ServerWindow it opens, so the finally block can disconnect exactly those windows. I prefer this to a fixed pair of a and b because some tests connect only one window and talk to a RawClient instead. The small Source and Data helpers cover writing the source file and producing random bytes. SendFileToOtherConnection then shrinks to its assertions. Its window titles and the "Save to:" check stay the same.

For resume, I write 100000 bytes of 0xEE at the target path, then offer a 300000-byte file and press Resume. If only the remainder crosses the wire, the result is the partial prefix followed by data from offset 100000 onward. A full re-send would overwrite the 0xEE bytes, so comparing the whole file tells the two cases apart.

Auto-accept uses RawClient senders and a local TcpListener on loopback. The offer gives the address as 2130706433 and a size of 10. The mask list is "nobody!*@*" and then the raw nick on separate lines, which checks that the match is against any line and not just the first. With no click, the client should connect within 15 seconds. I send 4 bytes and close, and that should show "Failure: Transfer aborted on remote side", so the short transfer is reported. A second sender not on the list should get a window in "Pending" with Accept enabled. Cancel should close that window, leave the listener with no pending connection, and create no ask.bin. One edge case: the same listener port is reused for the second offer, so Pending() being false really means no connection was attempted.

For the port range, I pick a random start between 42000 and 60000 to avoid clashes between runs and set a 21-port window. I send to the RawClient and parse the CTCP offer. The address should be 2130706433, the port in range, and the size 70000. I then connect, read all the bytes, and write a four-byte big-endian acknowledgement of 70000 (0x00011170), after which the send window should report "Transfer complete". Next I set "5000-4000" and expect the line "Could not initiate DCC SEND: Invalid port range: 5000-4000". That depends on the send path already producing that exact message, which I should confirm.

The tests need System.Net and System.Net.Sockets. Two things still need checking: that RawClient exposes Nick, Send and Expect as I use them, and that App has Children, AllControls and WaitForLine. They also rely on the title matching in DccWindow being a substring match, because the titles I pass are partial.